Two bugs show up in the document list and editor. When the grid is sorted or filtered, deleting a document removes the wrong row from the in-memory table. Saving a document whose date field is empty or malformed throws a conversion error instead of carrying on. Both should work correctly.

In the delete path, after `Fill(_id)`, the code removes a row from `dtDokumenty` with `RemoveAt(dgDokumenty.CurrentRow.Index)`. The grid's row index is a position in the view, and it only matches the position in the DataTable when no sort or filter is active. Once the user sorts by any column, that index points at a different DataRow, so the grid loses an unrelated document while the database deletes the right one. Re-binding or reloading the table would also fix this, but that is heavier than needed. The simpler fix is to take the bound item, which is a `DataRowView`, and remove its `.Row`. A test should sort the grid, delete a document that is not first, and confirm the right row disappears.

In `Save`, `Convert.ToDateTime(date).Year` throws when `date` is not a valid date. I'll guard it with the existing `VerifyDateDoc` check and fall back to `DateTime.Today.Year` for the number check. I don't want to change validation of the date itself here. A test should cover an empty date string.